When a numerical series is added to or removed from the power-systems view, its base-type change notification is not wired in the normal event style. The view should refresh whenever an attached series changes its base type, and should stop listening cleanly once the series is removed.

When a series is added, the handler currently casts `args.Value` to `NumericalSeries` and calls `OnDisplayAttributesChanged` with a new `Series_RequiresUpdate` handler. On removal it calls `OffDisplayAttributesChanged`. What these methods do is unclear from their names. What the view needs is to hear when the series' base type changes. Other classes in the codebase are moving from method-call wiring like this to plain event subscriptions. So I subscribe with `+=` on `BaseTypeChanged` and unsubscribe with `-=` on the same event. That keeps the add and remove paths symmetric and readable.

Unsubscribing with a freshly constructed `EventHandler` still removes the earlier one, because C# delegate equality compares target and method. The non-`NumericalSeries` case stays skipped by the null check. `AddLengthChanged` keeps its current call form and still needs a look later.

A test should check two things:
- while a series is attached, changing its base type triggers an update;
- after removal, the same change no longer does.